The xLua hotfix slots on TalentListItem, and on several other UI classes such as TalentPage, TalentButton, FragFuseDialog and ArtifactBoard, are named with "Hitfix" where the convention expects "Hotfix". Examples are _c__Hitfix0_ctor and __Hitfix0_SetData. Injected Lua hotfixes look for the "Hotfix" spelling, so patches aimed at these methods are probably never bound. The game then silently keeps running the built-in C# code. Every hotfix-able method in these classes should answer to the standard hotfix field names, so Lua patches take effect for them.

In TalentListItem there are five static delegate fields, each marked CompilerGenerated. Four cover the methods SetData, StartMulUpgrade, CancelMulUpgrade and UpgradeButton, and one covers the constructor. Each method first checks its field. If the field is non-null, the method invokes the delegate with this, plus _info in the case of SetData. Otherwise it runs its normal body. The constructor sets normalColor, notEnoughColor and AddPerSec = 8f, then calls _c__Hitfix0_ctor if that is set. The logic is fine. The problem is the spelling: every field says "Hitfix" instead of "Hotfix". The delegate types XLua.__Gen_Hotfix_Delegate0 and __Gen_Hotfix_Delegate9 already use "Hotfix". That makes me fairly sure whatever assigns these fields, probably by name through reflection, expects __Hotfix0_<Method> and _c__Hotfix0_ctor. If so, these fields stay null forever and hotfixes never apply.

The fix is a straight rename of each field and every place that reads or invokes it. I am not changing the delegate types, the check-then-fallback structure, or the method bodies. I could add some alias or mapping layer in the hotfix loader to accept both spellings. That would only hide the typo and leave two conventions in the codebase, so I prefer fixing the names at the source.

The typo is not limited to this class. TalentPage, TalentButton, FragFuseDialog and ArtifactBoard carry the same "Hitfix" names across ctor, Awake, OnEnable, OnDisable, OnDestroy, SetData, FragFuseButton and OnFuseResult. They all need the same rename in the same change, and I should search the project for any remaining "Hitfix" occurrences. That includes Lua scripts or config that may have referenced the misspelled names. Those would now need the corrected spelling, which still needs a look. The constructor field keeps its single-underscore "_c__" prefix, while the others use a double underscore. I am only correcting the middle word.

A test should load a Lua hotfix targeting TalentListItem.UpgradeButton, or SetData, and confirm the delegate gets assigned and invoked in place of the C# body. It should also confirm that without a hotfix the original path still runs. A grep-style check that no "Hitfix" identifiers remain would guard against regressions.